The editor and HUD panels need to build and run against the newer Dear ImGui binding the project is moving to. The old boolean "draw a border" form of child windows no longer fits that API. Section headings in the editor still go through our own home-made separator-with-text helper, even though the library now provides that itself. Every heading and bordered log area should look as before. The quest details panel in the HUD should size its height to its text instead of taking a fixed or leftover height.

Right now every section heading in the editor goes through `Widgets.SeparatorText`. That covers "Content (/content)", "Place (content, saved with Save)", "Dev commands (not saved)", "Log" and the many headings in the content forms. The log pane opens with `ImGui.BeginChild("log", new Vector2(0f, 0f), true)`, where the trailing bool asks for a border. The HUD's quest details child does the same with a width of 26 font sizes and a height of 0. In the newer binding, `BeginChild` takes child flags instead of a bool, and separator text is a native call. So our wrapper probably only exists to fill a gap that is now closed.

I'll call `ImGui.SeparatorText` directly everywhere instead of keeping the wrapper as a forwarding shim. Two ways to draw the same heading just invite drift. The bordered children move to `ImGuiChildFlags.Borders`. For the quest details panel I'll also pass `ImGuiChildFlags.AutoResizeY`. With a height of 0 the child would otherwise fill the rest of the window, while the panel reads better sized to its wrapped text. The wrap position of zero still wraps at the child's fixed width. The log keeps a zero size so it still fills the Commands window.

The calls are spread across several partial class files, so I need to catch every caller. After that, the `Widgets.SeparatorText` helper can probably be dropped once nothing uses it. A test has little to check here beyond the build. The real checks are visual: the headings render, the log keeps its border and still scrolls, and the quest details box is exactly as tall as its text.